The enterprise service no longer builds against the current libraries. The backup modes that the executor accepts now mean different things: it no longer offers the old structure/data/index split. Also, the name Constants has probably become ambiguous for this file once both the common and library namespaces are imported. The backup routines for the tax zip entry and the bill zip entry should compile again. They should keep writing the same sequence of passes into each entry, so that service backups keep working for clients.

Today the two backup routines, when exe.CanBackup() is true, open a zip entry (ZipItax or ZipBill) and call exe.Backup several times with eBackupMode.Structure, Data and Index. The tax entry covers cyraVel.Library0708.cs0708 with all three modes, then cs_Fa.Library0708.cs0708 with Data and Index only. The bill entry covers fendaVia with all three modes. The mode enum now names its members Schema, MasterData and TransactionData, so those calls no longer resolve. I map them in order: Structure to Schema, Data to MasterData, Index to TransactionData. This keeps the number and order of passes per type exactly as they are, including the cs_Fa type getting no schema pass. The else branch that logs "executor says i can not backup" stays untouched.

The second problem is the name Constants. This file imports both cyraVel.Common0708 and cyraVel.Library0708, and the library probably now exposes something that clashes with that name. The sellaVex bill class hits the same clash and spells out cyraVel.Common0708.Constants at each use. Here I'd rather add one using alias that points Constants at cyraVel.Common0708.Constants, so the many existing references in this file compile unchanged. Qualifying every use would touch far more lines for the same result. Other files that import both namespaces still need a look for the same ambiguity.

For testing, the service fixture already starts the real service through mono-service and talks to it over remoting. A test should run a backup and check that the produced zip holds both entries, and that each entry is not empty. If the executor's output format allows it, the test should also confirm each type gets the expected sequence of passes.